Charging through the pinpad has two problems. A status left over from an earlier declined call can survive into a new charge. A 2.30 split into two payments with a first of 1.15 sends the later payment as 114 instead of 115. Both should report correctly, 0 and 1.15/1.15.

Today the charge entry point empties the caller's buffers but never resets ResponseStatus. The comment before PinPadStart even says the status is left unchanged when the pinpad fails to start. So a caller reusing a variable that holds a decline can see it again. The installment path also converts amounts with a plain int cast of a double times 100. Amount minus d_FirstAmount is done in double, so 2.3 less 1.15 comes out just under 1.15, and the truncating cast yields 114. The first payment has the same risk. I'll set ResponseStatus to 0 with the other clears. I'll round the first payment before the cast and take the remainder in decimal. The remainder stays truncated, and the 100/3 case with a first of 33.34 still expects 3333.

The test helper needs a status parameter to preset Outputs.Status. The chip-card test then starts from 1 and still asserts 0. The split test should cover both the computed first amount (firstAmount 0) and an explicit 1.15, and expect 1.15 for both payments.